The sound manager's ambience methods are misspelled as "Atmoshere" when they should say "Atmosphere". This makes them easy to mistype and hard to find by search. The public ambience API should be spelled correctly, and every caller should keep working with the same behaviour.

The controller exposes PlayAtmoshere(soundName, fadeIn, volume, looped), which replaces the current ambience and optionally fades it in. It also exposes StopAtmoshere(fadeOut), which either ramps the AtmosphereSource to zero before stopping it or stops it at once. Both names drop the "p". That is jarring beside AudioSources.AtmosphereSource, which is spelled correctly. I want a plain rename with no change to signatures, defaults or bodies. That way the early-return guard on _isInitialized and on an empty soundName, and the fade logic, stay exactly as they are.

I considered keeping the old names as obsolete forwarding wrappers. The method is only called from inside the project, though, so renaming in place and updating callers is cleaner. Known callers are the scripted airplane scene, which starts the engine loop, stops it and then plays the crash clip once, and the weather controller, which handles rain start, rain stop and OnDestroy. Other callers probably exist in files I have not yet checked, so I still need a project-wide search for "Atmoshere", including string-based or reflection invocations. A successful compile is the main check. A test, if any, should pin down that fades and looping behave the same under the new names.